Some local variables in the level code have names that hide what they hold. The spawn-interval setup uses `d` for the interval in seconds and `seconds` for a value that is really milliseconds. The level loader reuses a `value` for every item count and an `i2` for each spawn's road count, and `HealthBonus` keeps a pointless temporary. This makes the loader and timer math hard to read and easy to misread. Please give these clear names and simplify `HealthBonus`, without changing gameplay, file format or results.

The spawn timer is built from the level length plus `Main.LevelCountDown`, divided by `Difficulty`. That quotient is held in `d`. Then `d * 1000 - Math.Truncate(d) * 1000` gives the fractional part in milliseconds, but it is stored in a variable called `seconds`. That name is simply wrong, and it gets passed as the milliseconds argument of the `TimeSpan` constructor. Someone reading it could easily think the units are mixed up. I will rename `d` to `interval` and `seconds` to `milliseconds`. That way the two arguments to `new TimeSpan(0, 0, 0, ...)` read as seconds and milliseconds. The arithmetic and the casts to int stay exactly as they are, so the result does not change. The nearby comment about a Difficulty of 0 still describes a real hazard, but that is outside this rename.

In the loader, `value` is read three times from the stream: as the number of blocks, then the number of bases, then the number of spawns. Each time it bounds a loop. It is a count, so `count` fits. I could give each section its own name, such as blockCount and baseCount. But the current code reuses one variable, and keeping one reused variable keeps the change small while still making the meaning obvious. `length` keeps its name, and so does the `Difficulty` read. The read order must not change, because the file format depends on reading lines in sequence.

Inside the spawn loop, `i2` holds the number of road waypoints that is assigned to `SpawnList[i].RoadCount`. Naming it `roadCount` matches the property it feeds. I must not touch `i` or `i1`. `i` indexes `SpawnList`, and the existing comment depends on the list being cleared first. `i1` is the inner waypoint loop. Renaming those is not needed and could only add risk. I also need to check that the new names do not clash with anything already in scope in that method. `count`, `roadCount`, `interval` and `milliseconds` look like plain locals, but it is worth a quick look at surrounding members to avoid shadowing confusion.

`HealthBonus` assigns 0 to `val` and returns it. Returning 0 directly is equivalent. The comment noting that base health is always 1000 stays accurate.

Nothing outside these methods should change, since only locals are renamed. A useful check is a round trip: load an existing level file and compare the resulting block, base and spawn counts and the spawn road counts with before. I would also compute `SpawnTimer` for a sample case and confirm it is unchanged, for example the commented 60 s plus 15 s at Difficulty 5 giving 15 s. Adding a fractional case confirms the millisecond part survives.